The section-handling code in the Android app has local variables with misleading or misspelled names. In the diaper and feeding handlers, the parsed "number-of-babies" form response is held in a variable named as if it meant an expected-twins flag. The healthy lifestyle handler misspells its fragment variable as "lifecle". These names make the code harder to read and search. The variables should be renamed to say what they hold, with no change in behaviour.

In the diaper-change and feeding handlers, the code asks the mediator for the "number-of-babies" form response with GetFormResponseQuery and passes the result through Convert.ToInt32. The integer goes into a local called expectedTwinsResult. That name suggests a yes/no twins answer, but the value is a count. It also looks unused: the tab decision right after it reads App.User.NumberOfBabies > 1. In HandleHealthyLifestyleChanges, the resolved SimpleLogCrudFragment<LifestyleChange> is stored in lifecleChangesFragment, which is a typo.

I'm renaming the two count locals to numberOfBabies and the fragment local to lifestyleChangesFragment, and updating each use. One option is to delete the unused locals. I'm not doing that here because removing them would also remove the mediator request and the Convert.ToInt32 call. That could change behaviour, for example if the form response is missing and the conversion throws. Whether the value should drive the tab logic instead of App.User.NumberOfBabies needs its own look. This task is only about names. Some other files also get clearer names at the same time, such as a timer delta and a foreach loop variable, but they are separate edits.

These are only renames of locals, so no behaviour should change and there is nothing new to test. The checks are that the project still compiles and that every use of each old name was updated, so no stale reference is left. The existing screens should look the same as before: the "View History" tab still appears only when the user has more than one baby, and the lifestyle fragment keeps its "Add Healthy Lifestyle Change" title.